Two problems in the EDS database access layer need fixing, with tests that cover them.

First, if the database file cannot be opened (for example because it is read-only), a lookup throws instead of reporting a data error. The same access object should then work once the file is usable again.

Second, an entry that has no ports gives back a null port list. It should give an empty one, so callers do not crash.

Today, when `EdsDatabaseAccess` connects, any `SqlCeException` thrown while opening the file goes straight out of the lookup. A read-only or locked file therefore surfaces as an exception, not as `EDSDatabaseAccessResult.DataError`, and a later retry cannot work cleanly. The plan is to catch the exception around `InitDBConnection` and trace it. The attempt then counts as failed and the next call tries again. Because a retry now goes through `InitDBConnection` a second time, it must close the previous connection and dispose the previous command first. In the test I set `DBFile` to `FileAttributes.ReadOnly` and expect `DataError` from `IsASAKeyExist`. I then restore `Normal` and expect `Success` from the same instance, which pins the retry behaviour. The test probably relies on SqlCe refusing to open a read-only file, which is worth confirming.

For ports, `parseStringToIntArray` returns null for an empty string, so an entry stored with `Ports = ""` probably yields a null `PortNames`. I prefer returning an empty array over adding null checks at every caller. The existing "1,,2" FormatException path stays as it is. To test it, I write such an entry directly through `DBAccess` and commit and dispose it before opening `EdsDatabaseAccess`, so no lock is held. Then I assert that `GetEDSInfo` for `Key3` succeeds and that `back.PortNames` is empty.